When the scan optimizer varies several dependent parameters together, the generated cases come out wrong. Some parameters silently keep their original values, and others do not step through their ranges. Each case should get its own distinct combination of the dependent parameters' values, so the scan covers the full grid.

Dips is keyed by idx, the parameter's position in the whole list. The case loop, though, reads it as Dips(j) with j running over the dependent parameters only. When an excluded or independent parameter comes before a dependent one, Dips(j) either misses or hits the wrong entry. The Try swallows that exception, so the parameter just keeps its value from origparams. Decoding is also wrong. The loop takes Quoziente Mod Dips(j).prod and divides by prod, the running product. A mixed-radix decomposition needs each parameter's own case count, casi, as both modulus and divisor.

I will key Dips by Dcount so that it runs 1..Dcount in insertion order, and switch the Mod and the divide to casi. Because Dips is no longer keyed like Deps, the line that writes Dips(ne).prod would address the wrong entry, so I will drop it. Deps(ne).prod still holds the running product. The loop bounds over j should probably be checked to confirm they match Dcount. A test should put a non-dependent parameter first. It should then check that every combination of the dependent values appears exactly once, with none left at its original value by accident.